Field lookups in the node elevation code go through FieldCatalog and field-definition members with opaque names like smethod_35, method_7 and string_1. A reader cannot tell which field list is used or which column name comes back. These accessors should carry descriptive names across the codebase, with unchanged behaviour, so elevation and surcharge lookups can be read and maintained without guesswork.

LoadSwmmElevation gets its secondary field name from entry 11 of FieldCatalog.smethod_35() through method_7(). The 2D in/out surcharge paths read the short column name string_1 from HydraulicFields.GetDefinitions()[2]. These are the same accessors NodeLayer and LayerAreaCalculator use. I am giving them meaningful names across the codebase: smethod_35 becomes GetJunctionFields, method_7 becomes GetLayerFieldName, and string_1 becomes ShortName. In this class that means three call sites. The indices (11 and 2) and the surrounding logic stay exactly as they are, including the clamp of SurchargeElevation up to InvertElevation.

I am renaming rather than wrapping the old members in new helpers, because keeping both would leave two spellings of the same lookup. The catch is that every caller has to move together, otherwise the build breaks. I still need to search the project for any remaining uses of the old names beyond the files I already know about. Behaviour must not change, so a test only needs to confirm that the resolved field names and the elevations they load match the current results.